Several identifiers and comments in the macOS VPN code and the connector code have typos or misleading names. Examples are the misspelled status variable in the keychain save path, "Persisten", "Retrive", and a port-check variable named only for UDP 500. Clean up these names so readers aren't misled, with no change in behaviour.

In SaveRecord, the result of SecKeyChain.Add is stored in a local spelled "satus". On DuplicateItem, the method removes the record and adds it again. It throws with that status in the message if the final result isn't Success. The logic is fine, and I'm only going to rename the local to "status" in all five places, including the interpolated exception text. The message wording stays identical. The spelling affects code readers only, because the text comes from the enum's ToString.

The same sweep covers other spots. FromPersistenReference becomes FromPersistentReference, and since it is public static, every caller needs a look. RetriveToken becomes RetrieveToken. In AreIPSecPortsOpen, isUdp500Opened also ends up holding the 4500 result, so it becomes arePortsOpen. Others are socjObject, trackingEnvironment (it holds a token), the variable "any" for a screen frame, and typos in doc comments. None of this changes behaviour, so a successful build plus the existing tests should be enough.